The cUtils helper that returns a Sprite for a manager's boost is named GetManagerBoostType. That name makes it sound like it returns a boost type, not an image, which misleads callers. It should get a name that says it returns a sprite, and every caller should keep working.

Today, cUtils.GetManagerBoostType takes a manager type and a boost type and returns the sprite for the boost icon. The farm overview's SetManagerBoostInfo assigns its result to managerBoostTypeIcon.sprite. cGameplay assigns it to tractorManagerBoostImage and minivanManagerBoostImage, each in two places. The word "Type" in the name clashes with the BoostType argument, so it reads as if the method returns a type. I'm renaming it to GetManagerBoostSprite. I'm not adding a second method beside the old one, because that would leave two names for one behaviour. Arguments and return value stay exactly the same.

Every call site has to move in the same change or the build breaks. In the overview, that means the one line in SetManagerBoostInfo. Other scripts or scenes may call the old name too, so I still need to search the whole project. While I'm in cUtils, I'm also tidying names like mim to minute and removing redundant temporaries. None of that changes behaviour. The only real test here is that the project compiles and the boost icons still display.